The request helper cannot serve the new marketplace connector. When a server answers with a protocol error, the helper logs it and then returns a bare status-0 response, so callers lose the real status code and the error body they need to read the marketplace's error list. Setting an Accept header through the generic header list does not take effect the way it should. The connector also wants to extend the request class from other files in a fluent style: a path below the base URL, query parameters, headers, and a plain GET, without breaking existing callers.

Today ApiRequest is one closed class with nested ApiResponse and ApiResponse<T>. In the non-generic request path, a WebException with a protocol error builds a response from the status code and description into a local `response`. The method then ends with `new ApiResponse(0, null, null, null)` and ignores that local. The generic path does the same with `new ApiResponse<T>(0, ..., Option.Empty)`. So a 400 or 422 from a marketplace reaches the caller as status 0 with no body. That is useless when the body holds the `errors` array an error parser has to read.

My fix keeps the existing fallback but makes it secondary. The non-generic method returns `response ?? new ApiResponse(0, null, null, null)`. The generic one carries `response?.StatusCode ?? 0` and `response?.Body?.OrDefault(null)` into the typed result, and the entity stays empty. The error response itself should hold the body, not only the description. So I build it with a constructor that takes the error HttpWebResponse directly and probably reads both status and stream there, rather than keeping the two-argument call at both error sites. Both call sites then use that one constructor. A new constructor overload makes `new ApiResponse(200, null, responseFromServer)` in the cache branch ambiguous, so I cast that null to string.

For the fluent side I make ApiRequest, ApiResponse and ApiResponse<T> partial and put the new members in a separate file, so the core file keeps its transport logic. One of those members is a `Query(key, value)` method. C# will not allow a method and a property with the same name, so the existing `Query` property becomes `QueryString`, and `PreparedQueryUrl` uses it. Any outside code that read the old `Query` property has to follow, and I still need to search the project for it.

Adding `Request(string path)`, which returns the ApiRequest itself, brings in an overload trap. A call like `Request("DELETE")` would now prefer the one-parameter overload over `Request(string method, bool throwUnauthorized = false)`, because overload resolution favours candidates that need no default arguments. Delete would then quietly return an ApiRequest and fail to compile. So Delete passes `false` explicitly, and the new Get does the same. Any other call that passes only a method string has to be checked the same way.

For headers, HttpWebRequest treats Accept as a restricted header, and adding it through the general header collection probably throws. User-Agent already has its own branch. I add a matching case-insensitive branch that sets `request.Accept`, and everything else still goes through the existing else.

Tests should pin down several things. A protocol error such as a 404 or 422 with a JSON body comes back with that status and body, both from the non-generic request and from the typed request. A transport failure with no response still yields status 0. Delete and Get still perform requests rather than returning the builder. An "accept" header in any casing lands in `request.Accept` without an exception. `PreparedQueryUrl` behaves as before: it is the bare URL when there are no query parameters, and URL plus "?" plus the joined pairs otherwise.